The results window should show the stored test runs with one column per field of the results table, such as Remote_Host, Protocol and Comment. Today the grid can come up without the right columns, so saved measurements are hard or impossible to read.

In ShowResults I connect DataGridView1 to BindingSource1 before the adapter has filled the DataTable and before that table is set as BindingSource1.DataSource. At the moment of binding, the grid sees a BindingSource with no list behind it. Its auto-generated columns probably come from that empty state, and the later switch to the filled table does not reliably rebuild them. I am inferring that this is the cause, but it matches what the grid shows.

The fix is to set the grid's DataSource last, after `BindingSource1.DataSource = table`, so the grid builds its columns from the real schema. I don't want to add manual column definitions or call ResetBindings. Moving the assignment is smaller and keeps the DataTable as the data source, which the CSV export casts back to. I still need to check the Catch around myDataAdapter.Fill. If it exits the sub early, the grid is now never bound on failure. That is probably acceptable, but I should confirm it. A test should open the results window after a stored run and assert that the grid has columns such as Remote_Host and Comment, and that its row count matches the results table.